The Power Transfer Phase test file for v1.3.3 no longer compiles. It still uses enum member spellings that the shared enums have since renamed: the power transfer phase type and the debug log level. It needs updating to the current names so the test project builds again and the validation still runs.

ValidateTest looks up the power transfer phase with GetExpectedQIphase, passing Phase_Type.Power_Transfer_Phase and MsgType.NONE. Its catch block logs through WriteToDebugLogger with DebugModeType.Debug. The sibling test files are being moved to Phase_Type.Power_transfer_Phase and DebugModeType.DEBUG, so the shared enums have probably been renamed. That would leave this file referring to members that no longer exist and breaking the build.

I will only rename the two member references here. The phase lookup keeps the same arguments, 0, 0 and MsgType.NONE, and the logging keeps its message text. I won't add aliases or obsolete members to the enums to keep both spellings, because the other files already use the new names. Two spellings would only drift apart. I still need to grep the rest of the project for remaining old spellings. Other files are also renaming Phase_Type.Power_Transfer, SectionID.Power_Transfer, MsgType.None, MsgType.CE and MsgDecodedEnum.STATUS, though this file may not use any of those. A clean build is the main check. A regression run of this test on a known capture should confirm that it still finds the same power transfer phase and produces the same sub-test results.